Moving or resizing the meeting window crashes or reports garbage coordinates and sizes. The window message handler has to read the x/y position from WM_MOVE and the width/height from WM_SIZE correctly, including negative positions on multi-monitor setups, on both 32-bit and 64-bit processes.

Right now the WM_MOVE and WM_SIZE handlers treat m.lParam as a pointer and call Marshal.PtrToStructure to read a Point or a Size structure from it. For these two messages lParam is not an address. It is a packed value: the low word holds x or width, and the high word holds y or height. Dereferencing it reads arbitrary memory. That gives either an access violation or nonsense values passed to MoveEventHandler and SizeEventHandler.

I will convert lParam with ToInt64 so it works the same in both bitnesses. Then I mask the low and high 16 bits and cast each through an unchecked short. That sign-extends them, so a window placed left of or above the primary monitor reports negative coordinates rather than values near 65535. For sizes the short cast is harmless. The SIZE_RESTORED check on wParam stays as it is. The Point and Size struct declarations may become unused and still need a look. A test should post WM_MOVE with a negative packed x and confirm the handler receives it.